The resident data sheet never gets its detail care-level points: the step that attaches scored points per assessment only receives a database connection, so it has no residents, query options or prepared SQL to work with. The shared Datenblatt types also no longer resolve where they are imported. Points should appear on each assessment.

Right now AugmentSeniorPflegePunkte takes only a DbConnection. Its summary says that when two settings are both on, it attaches the scored points to each assessment and returns the labels of all points, and otherwise returns an empty list. With a connection alone it cannot know which residents or options apply, so it cannot do that work. The import of DetailEinstufungBez and Senior also breaks: it is a using static on RptDatenblatt, and those types now have to come in through a plain using of Ixletor.Reporting.Reports.RptDatenblatt.

The assessment loader already builds its SQL batches from the VerlegungQuery. Its notes say the batches must run on one connection under the lock, because one batch creates the temp table that another reads and then drops. So I pass sql1, sql2 and sql3 in as they are, along with the seniors list and the query, and do not rebuild the SQL inside this method. I write VerlegungQuery with its full namespace so I do not need another import here. The callers have to pass the new arguments, which I still need to check. A test should check that points end up on the right assessment and resident, and that the list is empty when the settings are off.